Generated projection classes such as SerialDevice resolve secondary interfaces like IDisposable lazily through a generic CreateObjRef<T> helper, which is instantiated once per interface type. Across the Windows SDK projection that adds up to a lot of generic instantiations for work that only needs an interface IID. I want the generated classes to resolve these lazy interface references from the IID directly, with one shared non-generic slow path per class. Behavior must stay the same: the first access creates and caches the reference thread-safely, and later accesses return the cached one.

Today the `_objRef_System_IDisposable` property getter (marked AggressiveInlining) and the explicit `IWindowsRuntimeInterface<IDisposable>.GetInterface()` implementation both fall back to `CreateObjRef<global::System.IDisposable>(ref _obj_objRef_System_IDisposable)` when the cached field is null. Because the helper is generic over the interface type, each distinct interface the projection touches gets its own instantiation, and the IID has to be derived from `T` inside it. The generator already knows the IID statically and exposes it as `global::ABI.InterfaceIIDs.IID_System_IDisposable`, so the generic layer adds code size without adding information.

I'll emit a private non-generic `CreateObjRef(ref WindowsRuntimeObjectReference objRef, in Guid iid)` in each class. It calls `NativeObjectReference.As(in iid)`, publishes the result with `Interlocked.CompareExchange` against null, and returns whatever ended up in the field. It is marked NoInlining so the cold path stays out of the inlined getters, and those stay a null check plus a call. Passing the field by ref lets one helper serve every lazy reference in a class, which matters for types like Accelerometer that have several. I'm not emitting one method per interface here. The lazy-field style in the light sensor classes uses per-field `CreateObjRef_*` methods instead, and I'm bringing those into the classes in the same IID-based, CompareExchange form and dropping the `this.` qualifier at their call sites. Other generated files get the same treatment.

On a race, two threads may both call `As`. Only the first exchange wins, and both return the stored field value, so every caller sees the same instance. The loser's reference is just discarded. Tests should check that repeated and concurrent access to the IDisposable path returns the same object reference, that `Dispose` on a SerialDevice still reaches the native interface, and that the regenerated sources compile with no remaining uses of the generic helper in the updated files.